In the single-player gameplay manager's setup code, some local names are misleading. The spawned enemy is held in a variable called `chara`, and the collection of item spawners has a singular name. These should be renamed so the code reads accurately. Behaviour must not change.

In the enemy-spawning loop, the single-player manager stores the result of `SpawnEnemy(playerNumber)` in `chara`. It then passes that value to `_gui.SetupPlayerUI` and subscribes `PlayerDamaged` to its `OnDamage`. The loop exists to spawn enemies in player slots from 2 upward, so `enemy` says what the value actually is. Later in the same file, `itemSpawner` holds the array from `FindObjectsOfType<ItemSpawner>()`. The singular name makes `foreach (var spawner in itemSpawner)` read oddly, and the plural `itemSpawners` fixes that.

Both variables are locals. Renaming them touches only their own scopes and needs no changes elsewhere, as long as nothing else in those blocks already uses the new names. It also makes sense to apply the same kind of cleanup to other files in the same pass: the misspelled `isFacingPayer`, `_timTillUpdatePos`, `playa`, the `hoopSpawns` names in the spawn helpers, and `_stateCount2`. A new test isn't worth writing for a rename. Compiling cleanly and confirming that enemies still spawn with UI and damage hooks attached is enough.